After a protocol transfer with progress, the method returns a different measurement object from the one built when the transfer reports completion. A repeated transfer may also reuse a stale one. Each transfer should yield exactly one measurement, built from the protocol just read, whichever way it completes.

The method creates a fresh progress event, attaches progressEvent_CompletedEvent, stores the protocol in p and calls GetWithProgress. After that call returns true, it always assigns a new ProtocolMeasurement(p). Per the intended design, the Completed handler builds the measurement from p. If completion fires during GetWithProgress, the unconditional assignment then replaces the handler's instance. Anything already holding the handler's object ends up with a different one from the caller's. I still need to confirm in the handler that it assigns the field.

I can't simply drop the construction after the call, because the handler may not have run by then. So I clear protocolMeasurement when the transfer starts and build it afterwards only if it is still null. Clearing it first stops a previous transfer's object from passing as current. A handler running on another thread could still race the null check, so its threading needs a look. Tests should check three things. When completion fires inside GetWithProgress, the returned object is the handler's. Without completion, a non-null result is built from p. Two successive transfers return distinct instances.